After a firmware write, the progress panel is hidden and the file chooser and start-app buttons are re-enabled by two separate copies of the same code, one for success and one for errors. These copies can drift apart. The controls should reliably come back after any write attempt, from one place.

Right now the firmware write's try block ends with UsbSystem.Instance.BootloaderStartApp() and then a Dispatcher.BeginInvoke. That call collapses guiFirmwareProgressPanel and re-enables guiFirmwareChooseFile and guiBootloaderStartApp. The catch block shows the error MessageBox and then runs its own BeginInvoke, which probably does the same three things. The behaviour works, but the restore logic lives in two places. If someone later adds a control to one path, the other path will leave it disabled.

I'll take the restore out of both paths and put a single BeginInvoke in a finally block after the catch. On the error path it still runs after the blocking MessageBox returns, so the ordering there stays the same. Because catch handles Exception, little else changes. A test should check that the panel is hidden and both buttons are re-enabled after a successful write and after a failing one.